A macro sequence carries only its arguments and its completion task. It does not know which data source it works on, what the view running it shows, or which presenter and entity started it. Steps that need this context have no reliable way to get it. The sequence should carry that context with it.

Today the macro sequence class in the MacroSystem namespace holds a read-only Arguments dictionary and an OnCompleteTaskName string. Any step that wants to know the data source, the presenter class or the entity has to dig that out of the arguments by convention, or get it some other way. I want this context to be explicit. So I am adding four settable properties: DataSource, DocumentOutcomeInfo (an IOutcomeInfo), PresenterType and EntityID. Typed properties make the context visible and checked by the compiler. Loose dictionary keys do neither.

DocumentOutcomeInfo can legitimately be null when the view does not give it, and I will document that. Whoever builds a sequence from a view probably needs to fill these properties, and that still needs a look. Steps that read them must handle null values. A test should check that the values set by the caller are the ones the steps see.